Several small defects in the game script need fixing. The save and restore log messages concatenate the method `ToString` itself instead of calling it, which C# does not accept. If reading the saved game throws partway through, the save file stays open. Random-letter and number words should have a length chosen once, between 4 and 10 characters, but today they come out skewed short. The leaderboard screen also needs to stop receiving online updates after it closes.

In the save and restore paths, `Debug.Log("Saving " + data.ToString)` and `"Restored " + data.ToString` add a method group to a string, which C# rejects. The fix is to call `ToString()`. In the load path, the `FileStream` from `File.Open` is only closed by the explicit `file.Close()` after `bf.Deserialize`. If deserialization throws, which is likely with a corrupt or outdated save that the `SavedGameBinder` rejects, the handle leaks and later saves or reads of the same file can fail. A `using` declaration ties disposal to the scope. I keep the existing `Close()`, since disposing twice is harmless. I prefer this to a try/finally because it is smaller. The `using` declaration form needs C# 8, so the project's language version still needs a check.

The word generator for `Numbers` and `RandomLetters` puts `UnityEngine.Random.Range(4, 11)` in the loop condition, so it draws a new bound on every pass. The first four characters always appear, but each later step has a fresh chance to stop, so long words are rare. Drawing `length` once before the loop gives an even spread over 4 to 10, because the int overload excludes 11. Separately, the leaderboard screen unsubscribes from `AWSUtils.LeaderboardUpdate` in `OnDestroy`, and a test checks that the closed board is no longer in the invocation list.